The main form's top bar has a port box with Save, Reset and OK buttons, but they do nothing yet. The desktop-shortcut option reports success without ever creating a shortcut. Users need to be able to set, revert and confirm the server port, and to get a real desktop shortcut. A failed shortcut should show up as a failure and be logged, not be reported as success.

Right now CreateDesktopShortcut just returns true, so callers believe a shortcut exists when nothing was written. The designer code wires btnSave, btnReset and btnOk Click events to handlers in this partial class, and those handlers don't exist yet, so the form won't build until I add them. For the shortcut I'll use the WshShell COM object from IWshRuntimeLibrary, which is already imported. It creates a FileName + ".lnk" in the user's DesktopDirectory and sets the target, working directory and icon. I'll wrap that in a try/catch that logs through Utils.Logging.Error and returns false, because COM or file-permission failures should not crash the form. That needs using System for Environment and Exception.

For the port buttons, Save parses tbPort.Text with int.TryParse and only updates _serverPort if parsing succeeds. An empty or non-numeric entry keeps the old value instead of throwing. I don't check the port range here, which probably still needs a look. Reset puts _serverPort back into the text box. OK reuses Save and then hides the form rather than closing it, since closing is handled separately. Tests should check that a bad port leaves _serverPort unchanged, that Reset restores it, and that a shortcut failure returns false.